Clean up two small spots of dead or redundant code in the data access class. The non-query execution path wraps an int return in a needless conversion. CheckSqlUser builds a connection object it never uses and reassigns a parameter that is never read. Behaviour must stay the same, and the code should read clearer.

SqlCommand.ExecuteNonQuery already returns an int, so wrapping it in Convert.ToInt32 does nothing except add noise. I will assign the result to retVal directly. Nothing changes for callers: the command timeout is still applied first, and the affected-row count is returned as before.

In CheckSqlUser, a fresh SqlConnection is created and then dropped without ever being opened or disposed. The ConnectionString parameter is also overwritten with builder.ConnectionString, but that value is never read again. The call to CheckConnection already passes builder.ConnectionString. I considered passing the reassigned parameter instead, but that only keeps a pointless assignment alive. So I'll drop both the unused object and the reassignment, and keep the builder that swaps in UserID and Password. A test should confirm that CheckSqlUser returns the same result for valid and invalid credentials, and that the non-query method still returns the affected-row count.